The asset pack studio crashes when an original unit template has no entity row in the loaded catalog, and the shipped tables hold none. Creating an independent asset from such a template, or reading its original stats, should fall back to defaults rather than throw.

Today the studio calls Single when it names a new independent asset from _catalog.Units, and again in OriginalStats over the "entities" rows. Single throws unless exactly one match exists. The shipped tables hold no verified rows, so any template without its row crashes the studio. For naming I'll route through WorkflowFamilyName, which already separates units below 40 from tree labels. In the companion change it falls back to the GameNames key through AnimationExport.Key when the unit row is missing, so the two naming paths stay consistent.

For OriginalStats I'll switch to FirstOrDefault. A default JsonElement has ValueKind Undefined, and in that case I'll return the values from BaseStats.TryGet, with MP used for both the initial and the max slot. This mirrors OriginalAssetStats in the main window, so the two windows report the same numbers. A duplicate row now silently takes the first match instead of throwing, which I accept. Tests should check that a missing row yields the BaseStats values in hp, mp, mp, op, dp, vp order, and that a present row still reads the six catalog keys.